The tap handling on our menu buttons and on the left/right value tweakers has no automated tests. Today only serialization is covered. We need tests for three behaviours. A tap inside a button registers once and is then used up, so a second check does not fire again. A tap outside does nothing. Tweak controls stay within their min and max, or wrap around when they are cyclic. These are easy to break when the UI gets reworked, and regressions would show up only as double-fired or stuck menu options.

The existing test class only checks a byte-list round trip. I want tests for UIButton and TweakButton. From the way they are used, I expect UIButton.IsButtonClicked to take a delta time and an array of tap positions. When a tap falls inside the button's bounds, it should return true and overwrite that entry with a sentinel of (-2000, -2000). That marks the tap as used. I still need to read the hit-test code to confirm the exact bounds and the sentinel value, because the test asserts that value directly.

The button test builds a button centred at (500, 400) with size (200, 4). It passes an array whose first entry is an off-screen point and whose second is inside. Putting the hit second checks that the loop scans every tap, not just the first. The test then checks three things: the hit entry is replaced, calling again on the same array returns false, and a point at x 700 misses. Whether 700 sits on the edge depends on how the bounds are computed, so I should check the hit-test to see if it counts as outside.

For TweakButton, I start the value at the maximum of 2, with limits 0 to 2 and a step of 1. A right tap should still report RIGHT but leave the value clamped at 2. Then I turn on SetCyclicflag. A right tap should wrap to 0, and a left tap from 0 should wrap back to 2. A tap far away at (900, 100) should return NONE. I'm assuming the left and right halves are split at the centre x, so taps at 450 and 550 are chosen for that. I need to add the Microsoft.Xna.Framework using for Vector2. No production code changes.